The config transfer objects now hold several repeated values as arrays rather than lists: the collidable radius ranges (plain and canvas), the targeted/targetable overlay names, the troop targeted/targetable overlay names, and the extensions pairs. The hand-maintained protobuf serializer still treats these members as `List<T>`, so it no longer builds against the updated types. Serialization must work with the array-typed members and still produce the same wire output as before. That means the same field numbers, the same element order, and nothing written when the collection is null or empty. Saved data and existing readers must stay compatible.

In this write method, each repeated member is copied into a typed local such as `List<float> list1` or `List<string> list3`. The method checks that local for null and then writes one field header and one value per element. Floats go out as `Fixed32` under fields 64 and 65. Overlay strings go out as `String` under 86, 87, 90 and 91. Extension pairs go out under 200. The locals are declared as lists, so assigning an array-typed member to them is a type error. That mismatch is the whole problem here. The loop bodies, field numbers and wire types are already correct and should stay as they are.

I could retype each local to `float[]` or `string[]`, or to `IEnumerable<T>`. That would avoid a copy. But these locals are repeated across many serializer methods in several files, and the read paths need a mutable list to append into anyway. So I prefer one uniform shape: take the member, convert it with `?.ToList()`, and leave every other line untouched. The null-conditional keeps a null member mapped to a null local, so the existing `if (list != null)` guard still works. `ToList()` also still compiles if a member somewhere is still a `List<T>`, which makes the edit tolerant of types I have not checked one by one. The cost is one short-lived allocation per non-null collection on write. For config data that is acceptable. The method needs `using System.Linq` at the top.

For edge cases: a null array yields a null list and writes nothing. An empty array yields an empty list, and the foreach writes nothing. That matches the old behaviour, where null and empty were already indistinguishable on the wire. Element order comes from `ToList()`, which keeps array order, so the stream order is unchanged. Null strings inside the overlay arrays reach `WriteString` exactly as they did before. Whatever it did with them then, it still does.

The read side needs matching work in the other serializer files. There, the code builds a list from the existing member (or a fresh one), appends values while `TryReadFieldHeader` matches, and then assigns `list.ToArray()` back to the member. For the list-backed members, assigning back was unnecessary. With arrays it is required, because the list is a copy and appends to it would otherwise be lost. I still need to check every read case for these members, including the radius-range and troop overlay fields, to confirm each one assigns back. The other writers that touch `extensions` or `items` get the same `?.ToList()` treatment.

A test should round-trip an object that fills each of these arrays and compare the results element by element, order included. It should also confirm that field numbers 64, 65, 86, 87, 90, 91 and 200 appear with the same wire types as before. Null and empty arrays should both produce no bytes for their fields. Merging into an instance that already holds values should append rather than replace. Ideally, bytes written before the type change should still deserialize into identical arrays.